The graphic file picker in the XML edit control misbehaves in three ways. A bad filename does not actually clear the filename box. A name whose extension is shorter than three characters, such as ".ai" or a trailing dot, throws an exception instead of giving the unsupported-format message. The check for whether the chosen file sits in the expected directory is wrong: ordinary paths are never compared, and 8.3 short paths are compared against themselves. All three should behave correctly.

Three separate bugs sit in this graphics handling code. When the user gives a bad filename, the code calls text.Text.Replace(text.Text, ""). That returns a new string and throws it away, so the box is never emptied. The width and height boxes next to it are cleared correctly by direct assignment, so I'll do the same for text.Text. Next, the extension check takes extension.Substring(1, 3) with no length guard. Any extension shorter than four characters including the dot makes it throw. I'll guard on extension.Length >= 4 and fall back to an empty string. That value fails every allowed-type comparison, so short extensions get the existing unsupported-format message box. I'm keeping the rule that only the three characters after the dot count, as the comment says, so ".tiff" still matches TIF.

The directory check has two faults. retcmp starts at 0, so whenever neither path contains "~" the files always count as being in the same directory. Inside the 8.3 branch, sFilePath is compared with itself, so that also always gives 0, and the ssInput buffer filled from myFileInfo is never used. I'll set retcmp up front from a case-insensitive String.Compare of the two DirectoryName values, since Windows paths ignore case. In the "~" branch I'll compare ssInput with sFilePath, also ignoring case. Tests should cover: a bad filename empties the filename box; ".ai" and "file." give the message, not an exception; different plain directories are reported as different; differing case in the same directory counts as a match; and a long path against its short form counts as a match.